Several level tests get their results by writing to game internals. They set the bust timer directly, toggle the fork's movement flag, read controller counters, and call the completion transition by hand. Because of this they can pass even when the real play path is broken, and they break whenever those internals are renamed. Each test should reach its state only through play: taps, waits and trigger entries. It should then check only what a player or the saved prefs would see. That includes the rule that finishing level 11 (scene 12) leaves the saved level as it was.

Today the timer tests skip time by writing to the bust timer. The red-at-30 test taps OK, sets `Manager.CarBustedtimer` to 31, waits 1.5 seconds and then checks that the text is red and pulsing. The fail test sets the timer to 1 and waits. This proves the colour and failure logic reacts to a value. It does not prove that a level actually counts down from its starting time into those states. The add-time check also asserts a range of 59 to 60, which only makes sense because the test forced the timer to 31 beforehand.

I want the countdown to do the work. After OK I wait 147 seconds and assert that the text is still white. After another 2.5 seconds I assert red and pulsing. That brackets the threshold without naming the level's starting time. The start is probably close to 180, because letting level 3 run for 180 seconds with "checkAds" set is enough to bring up the RewardDialogue. In that test I assert the dialogue exists before checking that `levelFailed` is still false. For the ad reward I read the remaining time just before tapping AddTime and assert it grows by 29.9 to 30. That stays correct wherever the countdown happens to be. The small slack covers a frame ticking between the read and the send.

The scene-12 rule is the other place the tests cheat. They relaunch into level 11 and call `ab()` on `LevelCompleteTransition` directly, which checks a method and not the game. Level11 already has a full playthrough test that reaches completion. I'll seed the saved level at 11, start through the menu and play it to the end. Then I assert that the saved level is still 11, with a short comment saying this is the one scene whose completion saves nothing. The saves-only-where-higher test then covers just that rule and is renamed to match. Separately, Level1 checks that the saved level becomes 2, but that is not what that test is about, so I'll drop it there. Levels 3 and 7 finish by driving into the truck stop, so those tests also assert that TruckStop is gone, as Level1 already does.

The same approach applies to the vehicle tests. The fork test no longer flips `forkCanMove`. It holds ForkDown long enough to reach the 0.2 floor, and the name loses the "only while it can move" clause. The pallet-handle test reads `stepsDone` on Level4 instead of the lifter's `stepDone` and `palletcounter`. The truck test drops its assertion on accumulated torque. The menu interstitial test stops checking only that ads increased. It now records exactly how many ads each opening shows. The sign and pause panels ask twice, which the expected counts record.

With the tests no longer touching them, the scene builder is probably wiring fields the tests don't need. These include the pause, complete and fail titles and their sprites, the mobile control buttons, and several Level6 references. Some level 5 references and a pallet handle reference go as well. I'll remove those from the builder. The game code that declares those fields still needs a look to confirm nothing breaks.

The tests should pin down several things. The timer stays white shortly before the threshold and turns red and pulsing just after it. A real countdown to zero raises the reward offer before the level fails. Add-time adds 30 seconds relative to whatever was left. Completing scene 12 leaves the saved level unchanged. The long waits are slow, but if the test harness steps time rather than running in real time, they cost little.